Some names in the code are unclear or misspelled, which makes it harder to read and maintain. The sales view model's UI settings callback is named "mm", which says nothing about its purpose. A utility XML deserialization helper's name reads "Form" where "From" is meant. Names should state what the code does, with no change in behavior.

In the sales view model, SetUi calls _dataService.GetUiSetup with the active user's Id and a method named mm. That callback only stores the returned UserSettings in _uiValues. SetUi then reads the product height, width and font size from it. The name mm gives no hint that it is the completion handler for loading UI settings. I am renaming it to say that it runs when the UI setup has loaded. I am keeping the body and the (UserSettings, Exception) signature so it still fits the delegate GetUiSetup expects. I am not changing the error handling or the timing in this cleanup. Whether _uiValues is set before SetUi reads it depends on GetUiSetup being synchronous, and that still needs a separate look.

The same pass fixes GenericListFormXml to GenericListFromXml in the utility class. That method is public static, so every call site across the project has to be updated, and a text search for the old name needs to come back empty. mm is private, so it probably has no other references, but I will still check for any. No test should need new assertions. The build must compile, and loading UI settings and deserializing XML lists must behave exactly as before.